When a piece captures another, the board shake starts at once, while the capturing piece is still sliding across the board. The shake should wait until the move animation has finished and the piece has landed, then play its short decaying shake.

Today the paint handler offsets the whole frame whenever `now < _shakeUntil`, with an amplitude that shrinks linearly as `_shakeUntil` approaches. To delay the shake, I plan to move `_shakeUntil` to the end of the move animation plus the shake window, where capture is handled. With the current check, the frame would then shake for the whole animation. Because the amplitude scales with the remaining time, it would also start larger than the full `Theme.S(3)` offset. So the paint check also needs `_shakeUntil - now <= ShakeMs`. That keeps the offset at zero until only the last `ShakeMs` remain, and the amplitude never goes above the full value.

I prefer this over a separate start timestamp because it keeps one deadline field. The boundary is inclusive, so a frame with exactly `ShakeMs` remaining gets the full amplitude. The clear-before-draw step stays inside the same branch, so frames during the animation are unaffected. The code that sets `_shakeUntil` and schedules repaints probably needs a look, so invalidation keeps running through the end of the shake. A test should check that there is no offset during the slide and that the shake decays to zero afterwards.